The HR MySQL service no longer builds cleanly. Its partial-class files disagree on the names of the fiscal-policy import states and payroll run kinds. This file still uses Missing, AlreadyInstalled and DifferentExisting, and PAYROLL, SUBSIDY_13 and similar, while the other parts use other names. The service should speak one vocabulary: New, Existing and Conflict for import states, and Monthly, Supplements, VacationPay, Thirteenth, Fourteenth, Termination and Weekly for run kinds. The leftover legacy-employee lookup here should go as part of the same tidy-up. Behaviour of imports and legacy run mapping must not change.

Today this part of the service does several things. It plans and applies a fiscal-policy (IRT table) import. The planner marks each incoming table as Missing, AlreadyInstalled or DifferentExisting by comparing it with the stored table for the same key. The apply step refuses the whole import if any entry is DifferentExisting, and saves only the Missing ones. It also maps the legacy Processa* flag columns to HrRunKind values in a fixed order, using all-caps names like PAYROLL and SUBSIDY_13. A FindLegacyEmployeesAsync query also lives here. It searches funcionarios by code or name, skips cancelled rows, and caps the result at 200.

The trouble is the naming. The other partial files of MySqlHumanResourcesService are moving to one set of names. The copy-year planner, now PlanFiscalPolicyCopy, will emit HrFiscalPolicyImportStatus.New instead of Create. The payroll preview will branch on HrRunKind.Monthly and Supplements instead of Regular and Complement. Since all of these are pieces of one class built against the same enums, any file that keeps old member names stops compiling once the enums settle. So this file has to adopt New, Existing and Conflict, and the Monthly, Supplements, VacationPay, Thirteenth, Fourteenth, Termination and Weekly names.

I am renaming at the use sites and not adding aliases or a translation layer. Keeping two names per member would leave the same confusion that caused the split, and nothing here persists these enum names as text that old data would need to read back. I should still check whether the values are stored anywhere as strings, since a rename would then matter for existing rows. The mapping itself stays as it is. Each flag keeps its position in the list, so output order is unchanged. The doc comment example becomes [Monthly, Thirteenth], and the comment about skipping now says "Existing".

On the import logic, only names change. The conflict check still runs before any write, so a clashing table leaves the database untouched. Repeated tables in one file are still rejected even when identical. Re-running an import still saves only what is new. The Save call here already passes actor before access, which matches the reordered Save signature in the other file, so that call needs no change.

I am dropping FindLegacyEmployeesAsync from this file, and with it the Identity using, which this file probably no longer needs. I still need to confirm where that lookup now lives, or that it has left IHumanResourcesService. Any caller in the UI or application layer must be updated, or the build breaks in a different place. The same goes for other code still using the old HrRunKind or import-status names. I will search the whole solution for PAYROLL, SUBSIDY, Regular, Complement, Missing, AlreadyInstalled, DifferentExisting and Create, not just this class.

For tests, I want the RunKinds mapping pinned. A row with ProcessaVencimento and Processa13 set must give exactly [Monthly, Thirteenth] in that order, and each flag must map to its intended kind. For imports, three cases need pinning. A plan with an existing table that differs must throw the "Já existe uma tabela diferente" error and write nothing. An identical stored table must come back as Existing and be skipped. A fresh key must come back as New and be saved. Importing the same file twice should save nothing the second time.